Printing an image leaves the image file locked. Every time a page is printed, the image is opened from disk and never closed. Until that object is eventually cleaned up, users cannot overwrite, rename or delete the file they just printed, and repeated printing keeps piling up open handles. The file should be released as soon as each page has been drawn, so it can be changed or removed right after printing. What gets drawn on the page, and where, should not change.

The `PrintPage` handler calls `Image.FromFile(path)` each time it runs and stores the result in a local `img` that is never disposed. GDI+ keeps the source file open for as long as an image loaded that way is alive. The file therefore stays locked until the garbage collector finalizes the object, which can be much later or never during the session. Each page also opens another handle. That is the whole cause: a disposable resource with no deterministic release.

The simplest fix that matches the existing shape is to wrap the load in a `using` block and put the rest of the handler inside it. Both exit paths are then covered: the early `return` after drawing at natural size, and the final stretched `DrawImage`. `Dispose` runs on either path. I could instead load the image once outside the handler and dispose it after `document.Print()`. That would save reloading per page, but it changes the lifetime and needs its own try/finally around printing. The handler already reloads per page, so scoping disposal to the handler keeps the change local and obviously correct. Disposing at the end of the handler is fine because `DrawImage` has finished with the image by then.

An exception inside the handler, for example from `DrawImage`, would previously leak the handle too. The `using` block releases it in that case as well. The margin arithmetic (subtracting the hard margin four times), the `Landscape` assignment, and the stretch without keeping the aspect ratio are separate concerns from the lock. I am moving them into the block without changing them, and they probably deserve their own look later. I should check whether anything else in the class opens the same path without releasing it. If so, the file could still appear locked for another reason.

A test should print, or print to a file or preview, a small image and then check that the source file can be deleted or overwritten right away. It should do this for an image that fits the page and for one that gets stretched, so that both return paths are exercised. It should also check that printing more than one page does not leave the file locked.